The polyline drawing loop and the vertex-adding method are hard to read. The array name `plarr` is cryptic, and `AddVertex` builds a throwaway variable just to add one point. I want these cleaned up for readability while drawing output stays exactly the same.

Right now the drawing method copies each polyline's `Vertecies` into a `PointF` array called `plarr` and hands it to `g.DrawLines` with `drawingPen`. The name tells a reader nothing. I'll call it `linePoints` so the loop reads as "convert vertices to points, draw lines through them." In `AddVertex`, a `PointF` is built from `point[0]` and `point[1]` into a local `nvertex` and then added. Constructing it inline in the `Add` call is just as clear and drops a name that adds nothing.

This is a pure rename and inline, so behaviour must not change. The existing comment says `DrawLines` fails for polylines with fewer than two vertices. That stays true and is out of scope here, and I'm not touching the unscaled coordinate handling either. Nothing outside these two methods should need to change, since both names are local. An existing rendering test, if there is one, should still pass unchanged.